The text report view decides which list to scroll by comparing the selected tab against bare numbers 0, 1 and 2. It works, but nothing in the code says which tab each number means, so a reordered or added tab would silently scroll the wrong list. The code also carries misleading names, such as a collection of records called a "string", and casts that do nothing. I want this code, and the nearby view code, to read clearly, with named tab identities and honest variable names, and with no change to what the user sees.

Right now ScrollToView and the handler that restores a list to its selected item both branch on TextViewReportTypeTab.SelectedIndex compared against the literals 0, 1 and 2. From the list each branch touches, 0 is the combined sensors-and-events list, 1 is EventsListView and 2 is SensorListView. In ScrollToView each branch casts the list's ItemsSource to an ObservableCollection of TextViewData, stores it in a variable called itemsString, and picks the first record whose RecordDateTime compares equal to the requested time. That lookup matches exact ticks, so a time that falls between two records selects nothing, and when several records share a time the first one wins. None of that is a bug I am fixing. The trouble is only that the code hides what it means.

I replace each literal with a named tab value, cast to int, from an enum of the report tabs: SensorsAndEvents, EventsData and SensorsData. I still need to confirm that the enum's underlying values are 0, 1 and 2 in that order, matching the tab order in the markup. If they are not, every branch would quietly scroll the wrong list. That ordering dependency exists today anyway. Naming it just makes it visible, and it means a future tab reorder has one place to update.

I could go further and map each tab to its list view so that the three near-identical branches in ScrollToView collapse into one. That would be a larger behavioural surface to verify, though, and the intent here is a rename-level cleanup. I keep the branch structure as it is and only rename itemsString to items, since it holds records, not strings. The ToList call before FirstOrDefault is unnecessary too, but I leave it so the lookup stays exactly as it is.

In the selection-changed handler, localListview is cast to ListBox before calling ScrollIntoView. The variable's declared type probably already exposes ScrollIntoView, given that it already exposes SelectedItem in the same condition, so the cast adds nothing. I drop it, after checking that the declared type actually derives from ListBox so that the call resolves to the same method. The null checks on the list and its selected item stay, and so does marking the event handled so it does not bubble up to the enclosing tab.

The same tidy-up belongs in the neighbouring views. In the search combo box handler, temp becomes comboBox. The auto-scale drop-down handler collapses its temporary variables into a single pattern match on e.NewValue being a true bool, so it still fetches current values only on open. In the chart mouse-down handlers, a local named Point shadows the Point type it sits beside. I rename it to clickPosition and drop the explicit ChartAxis casts on PrimaryAxis and SecondaryAxis, which I expect are already typed that way. I should confirm that these still compile against the chart library's PointToValue signature.

Since behaviour should not move, a test should pin down the existing outcomes on each of the three tabs. ScrollToView with a time exactly equal to a record's RecordDateTime scrolls to and selects that record on the active tab's list. A time between records leaves the selection alone. With duplicate timestamps, the first record wins. Restoring the view leaves a list with no selection where it is. It is also worth checking that each enum member's integer value equals the index of the matching tab, so any drift between the enum and the markup is caught.